Under Mono, undocking the line chart window from the main window and then docking it again misbehaves. Load runs a second time, which resets the window's lists and dates. Once undocked, the next move, resize, title change or close fails on the missing MDI parent. Docking and undocking should behave the way they do on Windows.

Right now f_graflin's DockWindow and UnDockWindow handlers assign Me.MdiParent directly, either frmMain or Nothing, and only when flagregen is True. The same pattern appears in f_grafse, f_gridalarm, f_anap and f_segf. On Windows that assignment is harmless. Under Mono, changing MdiParent creates a new handle, and Load is raised again when the form is shown. A form that leaves the parent also keeps the handlers of its MdiWindowManager, and those handlers fail later because the parent is gone. I'll send every reparenting call through one MMain helper, ImpostaMdiParent. It detaches the manager's Closed, TextChanged, SizeChanged, LocationChanged and VisibleChanged handlers when undocking. It also skips exactly one Load when the form is already visible, has a handle, and its parent is actually changing. Where Windows has no manager of that type, the helper finds nothing to detach. It does not swap the Load handler either, since the LoadEvent field it looks up is not found there.

The flagregen guard stays in place, so nothing is reparented during Load. The test should open f_graflin as a child of frmMain and undock it, then assert that MdiParent is Null and DockWindow is unchecked. Next it changes the title and moves the window. It should then check that combo2 still holds 22 items and t_data1 keeps its date. Finally it docks the window back, asserts the parent is frmMain again, closes it, and asserts the form is disposed.